The PvE event tests and the PvP match tests each carry their own copy of the same setup: give the test account a three-star clear of a prerequisite stage if it lacks one, record whether that happened so the test can undo it, and log in again when the client doesn't know about the clear. The two copies can drift apart. That setup should live in one shared place that every test using the client fixture can call.

Right now the PvE event test class has a private helper that takes the account's lock and checks whether any entry in StageHistoryList has the stage with HighestStageClearLevel above zero. If none does, it adds a StageHistory with StageClearCount 1 and HighestStageClearLevel 3. Then, if Player.Instance.IsClearStage still says no, it calls LogInAgain so the client picks the clear up at login. The PvP match tests repeat the same steps inline for the ASYNC_1VS1_PVP require stage. The logic is the same in both places, and it depends only on the fixture's server account and the client's player state. Nothing about it is tied to either test class.

So I'll move it onto ClientFixture as a public method that returns whether it added the clear. Both test classes already hold the fixture as mClient, so each call site turns into one line. Inside the fixture I'll refresh the login with ToTheAccount(account) instead of the test-side LogInAgain. That keeps the helper built on the fixture's own login path. Whether LogInAgain does anything beyond that still needs a look before I rely on them matching. The fixture will probably need a using for the namespace that holds StageHistory, which I think is SytaVia.

Behaviour should not change. The returned flag still tells each test whether to take the clear back afterwards, and a stage that is already cleared still adds nothing. If the client already knows about the clear, it still skips the re-login. The existing abyssal tower, raid boss and PvP tests cover this once they pass through the shared method.